Designer code and screens written against the old CALDELIX control names no longer build cleanly. The text editor accepts the old style names only as enum values: its StyleType and XMultiLine properties still take the BTR types, so assigning an old-named value fails. There is also no old-named amount editor, which the fixed-assets edit dialog's designer pieces still refer to. Old-named style and multi-line settings should work on both editors, behaving exactly like the BTR ones.

Right now CALDELIXTextEditor is a bare subclass of BTRTextEditor. It declares CALDELIXStyleType and CALDELIXMultiLine, whose members are defined as the integer values of the BTR enums, and several old names, such as NoMulti, NotAllowed and OneLine, all map to BTRMultiLine.False. Nothing exposes those enums as property types, so a designer line that sets StyleType to a CALDELIXStyleType value does not type-check against base.StyleType. I could rewrite every designer file to use the BTR names, but that means touching generated code across many screens. Instead I'll hide StyleType and XMultiLine with `new` properties typed by the old enums. They cast to the base enum on set and back on get. Because each old member carries the BTR integer, a set followed by a get lands on the same BTR value. With aliased members the getter returns whichever name shares that value, which is fine because they compare equal.

I also need an old-named amount editor that derives from BTRAmountEditor and reuses the text editor's nested enums, so the old designer names keep working there. One caveat: hiding only applies when the static type is the CALDELIX class. Code holding a BTR-typed reference still sees the BTR enums, which is intended. The fixed-assets dialog casts its btr* amount fields to the new type, so I still need to confirm those fields are actually constructed as that type. A test should set each old style and multi-line name through both editors and check that the base property reads the matching BTR value.